The test fixture that starts the in-process LorriVoApi server on a background thread can stall: the server does not get going while the fixture is still setting itself up, so tests hang or time out. The server thread should start immediately and independently of the fixture's setup.

The constructor finds a free loopback port, stores the address in BaseUrl, and starts a background thread whose lambda calls LorriVoApi.Program.Main with BaseUrl and TwitterConsumerSecret. Those are fields of the test class, and this is probably its static constructor. A thread that reads a static field of a type still being initialized blocks until that initializer finishes. So the server cannot even read its arguments until the constructor returns. If the rest of the constructor, such as the host loop that follows, ever waits on the server, the two deadlock. At best the server starts late.

My fix is to build the argument array as a local before starting the thread: the URL from the probed port, plus TwitterConsumerSecret read on the constructor's own thread. BaseUrl is then set from that array, and the lambda captures only the local. The thread never touches the class's fields, so it runs at once. A comment explains why, so nobody later "simplifies" the lambda back to reading the fields. A test should check that the server answers at BaseUrl soon after the fixture is created, with no hang.